In the symbol manager, exporting symbols shows the "export finished" message even when the export fails and only logs the error. After a cell edit is handled, the stored previous cell value stays marked as kept. Exports should also enumerate the grid's symbols with the correct typed collection.

In the export routine the symbols are enumerated by casting SymbolsGridControl.DataSource to the non-generic XPCollection. The grid is probably bound to an XPCollection<Symbol>, so I want to cast to that typed collection, which matches the Symbol? loop variable. The bigger problem is the catch block. It logs through GardatraMain.Logger.Error, then falls through to the XtraMessageBox showing SymManS9, so after a failure the user still sees the information message. Returning from the catch is the smallest fix. I could show an error box there instead, but logging and quietly stopping is enough for now.

In the cell-value handler, the method ends by setting _ChangesDone without clearing _PreviousCellValueStored. A stale flag could let a later edit reuse an old value, so I reset it beside _ChangesDone. Tests should check that a failing export shows no success message and that the flag is false after an edit.